When saving remind-notice configuration, existing rows are treated as new and sent for insertion instead of update. Only rows added in the grid should be inserted. Rows read from CRM_REMIND_NOTICE_CONFIG should go to the update path, so edits don't create duplicates or fail.

Fill selects a literal -1 aliased as myid with every row, so each loaded row carries -1 in that column. Rows added in Fill leave myid empty. SaveToService tries to tell the two apart with string.IsNullOrEmpty(dr["myid"] as string). The value -1 comes back as a number, not a string, so the "as string" cast yields null. Loaded rows therefore pass the test just like new rows, and everything lands in insertList. updateList only receives a row whose myid is a string, which the select never produces.

I'm switching the test to Convert.IsDBNull on dr["myid"]. An empty new row holds DBNull and goes to insertList. A loaded row holds -1 and goes to updateList. That is independent of the numeric type the provider returns. The comments in Fill and SaveToService describe the old string test, so both need rewording. The myid alias still has to stay in the select list.

One thing still needs a look: whether a new row could ever get a non-null myid, which would now send it to update. A test should load rows, add a row, save, and check that only the added row is inserted and the loaded rows are updated.